The MSIX collection code carries dead assignments and an unused local. Several methods initialise a result flag and immediately overwrite it, and a catch block builds a message string that is never read. This produces compiler warnings and clutters the code. Clean it up without changing behaviour.

In GetWebCollection_Msix, GetCollection_Msix and ProcessAnMsixFile, the result flag is declared as false and then set to true on the very next line. The first assignment is dead, so I can fold it into a single initialisation to true. Elsewhere in the same file, a catch block captures the exception only to build a string, x, that nothing reads. That catch still has to swallow the exception, so I keep the empty handler and drop the variable name from it rather than removing the try/catch. Removing the handler would change behaviour by letting the exception propagate.

The same kind of tidying is happening in other files. There, a redundant return, an unused ObjectSID lookup, a duplicate BackgroundWorker construction and a temporary WindowsIdentity local all go. Of those, the RunBackgroundListener change alters logic, not just redundancy: a null BackgroundWorker is no longer created in that branch, so it probably needs a separate look to confirm the worker is created somewhere else before use. My changes in this file are pure refactors. Each method should return the same values and swallow the same exceptions as before. Tests need to show the collection methods still report true on success and that an exception inside that try is still suppressed.